The business-process test fixture carries its own copy of the logic that locates database/schema.sql and recreates tables from it. That copy duplicates the data-access test fixture. Both suites should share one implementation, so schema lookup and table setup cannot drift apart between them.

Today DataAccessDomain has a private FindSchema that walks up from the base directory looking for database/schema.sql. Its private CreateTables reads the "schema" data from the current domain. It creates a new DaSql and, for each entry in Tables, drops the table and re-runs the CREATE TABLE statement that it pulls out with a regex. The business-process fixture repeats both pieces almost line for line. The only difference is that it then inserts its own product rows using the same DaSql instance.

I make FindSchema internal. I split the per-table loop into an internal LoadTables that takes a DaSql and a table list, and CreateTables just calls it with its own Tables. I pass the DaSql in rather than creating it inside, because the business-process setup goes on to use that connection for its inserts. Taking the table list as a parameter lets each fixture keep its own set. LoadTables still reads the schema from the current domain's data, so callers must run it inside a callback in a domain where "schema" has been set. Both fixtures already do this. Afterwards the business-process fixture drops its copies and its Regex import. Both suites' setup should still create the same tables.